Two editor bugs need fixing. After picking a fill for an object, the default object colour is set from an unrelated colour dialog instead of the chosen fill. After adding a sprite to a frame, the frame and its thumbnail stay stale until something else redraws them. Both should reflect the user's action immediately.

In the fill-effect handler, once the user accepts the dialog, I apply the fill and update the frame window. I then rebuild options.Object.Color, keeping its own alpha but taking R, G and B from colorDialog1.Color. That dialog has nothing to do with this action, so the stored default colour drifts away from the fill that was just chosen. The fix is to take RGB from fefrm.Fill.Color1 and still keep the existing alpha, though the comment currently describes taking RGB from colorDialog1. Color1 is the obvious base colour of the fill. For a gradient, Color2 is lost, but options.Object.fill.Assign already keeps the full fill.

The sprite-adding routine sizes the sprite, calls frm.AddSprite and returns true, but it never redraws anything. I should call RepaintMovieFrame(index) and then framesSelect.UpdateImage(index) before returning, so that both the editor view and the frame strip thumbnail show the new sprite. I need to check that index refers to the frame that received the sprite. A test should add a sprite and confirm that the thumbnail changes, and that choosing a fill sets Object.Color's RGB to Color1 while keeping its alpha.